The scene game state's constructor is cluttered. It has a `using Microsoft;` directive that probably isn't needed, it names types with the full `XnInSightFramework.` namespace even though that namespace is already imported, and the onBack handler is wrapped in an explicit delegate constructor, unlike the onStart handler beside it. The goal is a tidier, consistent file that behaves exactly as before.

Right now SceneGameState registers the "Jumble" and "Landscape" level components using `XnInSightFramework.TestCorrectness.WARN`, although `using XnInSightFramework;` is already at the top of the file. The onBack subscription wraps an anonymous method in `new ControlUnit.onBackHandler(...)`. The onStart subscription right below it assigns the anonymous method directly, and the compiler can infer the delegate type from the event in both cases. The bare `using Microsoft;` probably brings nothing into scope that the file needs, since every Xna type comes through the more specific `Microsoft.Xna.Framework*` imports. This is a readability problem, not a bug.

I'll drop the redundant namespace prefix on `TestCorrectness`, remove `using Microsoft;`, and write the onBack handler in the same plain form as onStart. I'm keeping the anonymous delegates rather than turning them into named methods, because that would change more than a cleanup needs. I need to confirm that no type named `TestCorrectness` from another imported namespace makes the short name ambiguous, and that removing `using Microsoft;` leaves nothing unresolved. The initialization code elsewhere that still uses `XnInSightFramework.ParticleSystemManager` and `XnInSightFramework.GameStateManager` gets the same treatment. No test is needed beyond a clean build and checking that Back still exits the game.